When the absorption system abnormal alarm clears, the auxiliary scale alarm flag is always reset to false. This happens even if other auxiliary scale alarms are still active, so the flag under-reports. The flag should stay set while any such alarm remains.

Right now, when "AbsorptionSystemAbnormal" is in RealTimeValue.MachineAlarm.ImportantAlarm and gets removed, the code sets RealTimeValue.DeputyRealTimeValue.ScaleAlarm to false with no other check. The existing comment says so outright. Any other auxiliary-scale alarm still listed in ImportantAlarm is ignored, so the flag can read clear while an alarm is still active. Only the removal of this one entry should drive the flag down, not force it.

The fix is to recompute the flag from what is left instead of forcing false. I'll assign ScaleAlarm = DeputyScaleHasAlarm(). Nothing else in the file changes, so that helper probably already exists somewhere in the project, and I need to confirm it inspects ImportantAlarm for the relevant deputy-scale keys. Since the Remove runs first, the absorption key itself won't count. I'm not changing how the flag is set when an alarm is added. A test should cover two cases. If another auxiliary scale alarm is present when AbsorptionSystemAbnormal clears, the flag stays true. If none is present, it becomes false.